On the start key pages, error dialogs raised from a failed operation show their text in the wrong places: the exception's title appears where the message belongs and the message appears as the title. This affects importing a start key from USB, the USB fallback file import, manual entry, device data export and ID loading. The dialogs should show the exception message as the body, its title as the caption and its comment text as the comment. Success confirmations should keep their current look. The page's wait handle should also reflect a start key check that is actually running, so tests can wait on it.

In this view model, both HandleSetupException and the catch block in ImportStartKeyUsbFallback call MessageBoxService.ShowErrorMessage with exception.Title first and exception.Message second. As I read the service, it takes the message before the title, so the two are swapped in every error dialog. The same swapped call appears in the export handler and in LoadIdsAsync on the page view model. The fix is to pass Message, Title, CommentText in that order everywhere. I prefer this to reordering the service's parameters, because other callers probably already use the message-first order and would break.

The success paths call ShowOkMessage with only the resource string, for the USB import, the fallback import and the manual import. I'm changing these to pass the full argument list: the resource string, string.Empty as the title, and false for the flag. I expect this to keep today's behaviour, but I still need to check what that boolean controls in the service before relying on false. I'm also changing the StartKeyCheckState property to refer to StartKey.CheckState instead of StartKey.StartKey.CheckState. I still need to look at where that enum is declared and confirm it resolves to the same type as this.Model.StartKeyCheckState.

On the page view model, WaitHandle is currently its own ManualResetEvent, created signalled and documented as used in tests only. Nothing ties it to the model, so a test waiting on it never actually waits for a start key check. I'll forward it to Model.WaitHandle, which is reset while a check runs, and update the doc comment to say so. This assumes the model exposes that handle; if it doesn't yet, that has to be added alongside this work.

Edge cases: an exception may have an empty Title or CommentText. The dialog should still put the message in the body rather than leave the body blank. Tests should mock the message box service and verify that ShowErrorMessage gets Message, Title and CommentText in that order for each failing import, export and load path. They should verify that the three success paths call ShowOkMessage with an empty title and false. A test should also check that the page's WaitHandle is the model's handle.